When a member (not a guest) buys an item in the Ready popup, the three items bought do not land on the button that was pressed. The purchase always credits the item under the guest's key, the button index plus one. Online the popup reads items by a different key, so the bought count ends up on another item, and the server is told about a different item than the one credited locally. A purchase should credit the item the player chose, with matching counts shown, in both guest and online mode.

Right now the purchase branch in GlobalReadyController calls AddItems with _CurrentselectItemIndex + 1 and a count of 3. Later it refreshes the button with SelelctItemSetting from items[_CurrentselectItemIndex + 1]. It also works out a separate itemType, the online key (button 0 is 3, button 1 is 1, button 2 is 2), but only after the credit, and only to tell the server. For a guest, index + 1 is correct, because that is the key Init reads. For a member the local credit goes to the wrong key, so the refreshed count and the server's item disagree, and the bought item shows up under a different button.

The fix is to decide the key once, before the credit. I compute itemType first, then choose itemKey: index + 1 when GetIsGuestMode() is true, itemType otherwise. I use itemKey for both AddItems and the items lookup that SelelctItemSetting reads. The server branch keeps using itemType as before. I'm not remapping the guest keys to match the online ones, because Init and saved guest data already rely on index + 1. The ordering matters: items is fetched after AddItems, so the refreshed count has to come from the same key that was just credited.

The guest key mapping also shows up elsewhere, for example where the roulette turns item codes into AddItems keys, so that mapping needs a look to be sure it agrees with what the Ready popup reads. A test should check, for both a guest and a member, that after buying on each button the label of that same button goes up by 3 and the others do not change.